The test comments start with "Job 1:", "Job 2:" and so on, numbers that belong to no scheme the tests keep up. The same number even labels different things across files. Each comment should just say what the path or test does, so readers are not led to look for a job list.

In LoginJobs, the helpers ToServerList, ToSelectScene and ToTown open with "Job 1:", "Job 2:" and "Job 3's end". In CashAccountJobTests, the tests carry "Job 2" through "Job 6". The numbering clashes between the two files. "Job 2" is the select scene in one file and several account tests in the other. The numbers also do nothing for the code, and they will drift as tests are added or reordered. I could renumber everything into one sequence, but that only moves the upkeep somewhere else. It is simpler to drop the prefixes and capitalise what follows.

ToTown's comment is the odd one. "Job 3's end" points at an earlier step, so I reword it as "A character created, then Start" to keep that meaning without the number. Only comments change, so there is no behaviour to pin down with a test. The build and the existing tests should pass unchanged. I should still search the other test files for leftover "Job N" prefixes.